The 3D view and other callers name the same enum values in several different ways. A 2D drawing is variously `Plane`, `Dim_2D` or `Vector`, and 3D is `D3`. Tool-path visibility and element names are similarly mixed. The enums are moving to one consistent set of names, and every caller has to compile and behave as before under those names.

In this file the radius tool paths are tagged with `ToolPathVisibleElement.Both`. The 3D-vector branch of `CreateToolPathData` runs when `GetVectors().GetDimension()` is not `Dimension.Plane`. Elsewhere the same 2D check is spelled `Dim_2D` or `Vector`, and the 3D one `D3`. That mix probably stems from drifting aliases in the enum. Now that the enums use `Level2D`/`Level3D` and the visible-element value is `All`, the old names no longer exist here. I am switching to the new names rather than keeping the old ones as obsolete aliases, because several spellings for one value is exactly the confusion being removed.

The condition must keep its meaning: anything that is not 2D goes down the T-sequence vector path. I still need to check that `All` covers the same elements `Both` did, and does not pull in a further element if the enum gained members. Other call sites, such as the simulation visibility values and `SMCStatus`, are being renamed alongside. A test should check that radius paths carry `All`, and that only non-2D drawings take the 3D branch.